The form's text field for the bank account reference is named `companyNameEdit`. It differs only by letter case from the `CompanyNameEdit` company combo box. Readers keep confusing the two, and a comment has to warn that they are different controls. I want this field to carry a name that says it holds the bank account, with no change to how the form validates, loads or saves.

Today the `companyNameEdit` TextEdit is used in several places. Validation flags an error when both `RegNoEdit` and this field hold text. The save path binds it to the `fld_refBankAccount` parameter and passes it through `ConvertAsciiToUnicode`. Loading fills it from `cost_a`. It is made read-only next to `RegNoEdit` and `CompanyNameEdit`, and the `codeText` alias is assigned from it. Nothing about its purpose is company-related. Because C# is case-sensitive, mixing up `companyNameEdit` and `CompanyNameEdit` still compiles and silently touches the wrong control, which is why the comment exists. Renaming the field to `bankAccountEdit` fixes this at the root instead of relying on the comment.

The rename has to cover every reference: the declaration, the `Field(...)` construction call, the load from `cost_a`, the read-only toggle, the `codeText` alias, and both uses in this file. The explanatory comment should name the new field. I leave the visible label text "Нэр" and all logic untouched, since this is a rename only.

A test should pin down three things. Entering both a registration number and a bank account still produces the "both filled" error. A non-empty bank account is still sent as `fld_refBankAccount`. Loading a row still puts `cost_a` into that field.